The lines-in-use matrix query no longer builds against the current shared query code. The base matrix class now declares abstract members that this class does not implement. The call that fetches the earliest "date from" no longer matches how `DateTimeExtensions.MinDateFrom` is used elsewhere. The day-of-week weekday-title lookup does not compile with its key type. Separately, the group-by names now arrive spelled "Day of Week" and "Day of Week 2", so the Sunday-to-Saturday range alignment never triggers. The class should compile again and align day-of-week reports as before.

This query builds its grid from `GroupUseHistory` inside `ExecuteInternal`. It does not use the SQL-row path the other matrix queries share. The base class has grown abstract members: `CalcAggregate`, `AggregateFromColumnName`, and the five `Organize...` methods that bucket a `DataTable` by outer and inner period. Until this class provides them it cannot be instantiated, and the project will not compile. None of these members is reached from here, so the honest implementation is to throw `NotSupportedException`. I'll leave a short comment saying why. Returning empty dictionaries or a default aggregate would also compile, but it would hide a wrong call path behind an empty grid. A loud failure is better if someone later routes this class through the shared organize logic.

The constructor gets its interval from `DateTimeExtensions.GetInterval`, passing `MinDateFrom()` as if it were a method. Sibling queries now pass `DateTimeExtensions.MinDateFrom.call`. One of them previously used `.CurrentDate` and another passed the bare member, so the shape of `MinDateFrom` has changed. Why it is exposed through a member called `call` is unclear. I'll match the siblings rather than invent another form, and add `using MelbeRa;` as they do, since that namespace probably supplies the type involved.

The functional bug is in the day-of-week handling. The constructor lower-cases `groups[0]` and `groups[1]` and compares them with "dayofweek". The column-setup code compares `columns[0]` and `columns[1]` exactly with "DayOfWeek" and "DayOfWeek2". The group names are now the spaced forms "Day of Week" and "Day of Week 2". You can see this in the lines-in-use summary query, which now checks for "day of week" and appends " 2". With the old spellings, none of these checks match. The start is never pulled back to Sunday, the end is never pushed to Saturday, and the weekday columns would not start at index 0. I'll update every comparison to the new spelling. In the constructor I'll keep `ToLower()` with a lowercase literal. In the column code I'll keep the exact-case comparison against "Day of Week" and "Day of Week 2".

One edge case is the second grouping repeating the alignment. The existing comments already argue this is harmless: a Sunday start and a Saturday end give a zero shift. So checking both groups independently stays correct when both are day-of-week. Another is that the lowercase check in the constructor only matches "day of week", not "day of week 2". That is the same asymmetry as before, so I won't widen it here without checking what `TimePeriod` expects for the "2" variant.

When `_periodX.Type` is `TimePeriodType.DayOfWeek`, the title lookup does `TimePeriod.Days[key]`. The key is probably a `long` from the sorted-dictionary bucketing, while `Days` is indexed by `int`, so I'll cast it. Day-of-week keys run from Sunday as 0 through Saturday, so the narrowing cast cannot lose anything meaningful.

For tests, I'd construct the query with a spec whose `GROUP_BY` has "Day of Week" in the first and then the second slot. A mid-week interval start should then be moved back to the preceding Sunday and the end forward to Saturday. A spec with an unrelated grouping should leave the interval untouched. A separate test should confirm that calling any of the unsupported overrides throws `NotSupportedException`. The day-of-week column titles should come out as the seven day names in order.